CommandDialog cannot be preselected with a command when it opens. It also does not report OK when the user accepts a choice, so callers cannot tell acceptance from cancellation. Errors should go through the standard AppHost logger rather than Logger2.

The accept handler maps the checked radio button (brew, display, about, register) to `value` and then calls Close(). It never sets DialogResult, so a caller using ShowDialog probably gets Cancel back even when the user accepted a command. I set DialogResult to OK just before Close(). That way callers can rely on the return value instead of guessing from `value`. The catch block logs through AppHost.Logger2. I switch it to AppHost.Logger, as in DelayMessageBox, so the logging stays consistent.

There is also no way to seed the dialog with a current command. I add a public Init(string command) method. It stores the command in `value` and checks the matching radio button. An unrecognised command leaves every button unchecked while `value` still holds it, which I accept for now. A test should check that Init("display") checks only displayButton, and that accepting returns OK with `value` matching the selection.